Saving an image set drops its scanning exposure items. Items read from a file come back without their scanning entries when the set is written again, so a load-and-save round trip quietly loses data. Scanning items should be saved along with stepper and line items.

At present the write routine makes one XmlSerializer for ExposureStepper and one for ExposureLine. It walks items.Values in Index order and serializes only those two kinds, and its comment admits that scanning items from a file are never written back. ReadXml already reads scanning items, and ExposureScanning has its own "scanning" XmlRoot. So the reader and writer are out of step, and any save after a load loses every scanning item.

The fix that fits the existing pattern is a third serializer for ExposureScanning and a third else-if branch in the same loop. That keeps the Index order and writes each item under its own root element, which the reader matches on. Any other ExposureItem subclass is still skipped silently. The comment should now name all three kinds. The AT.Workflow.Shared using looks unused and can probably go, but I need to check that it still builds. A test should pin down that a set mixing stepper, line and scanning items, written and read back, keeps the same indices and types in the same order.